When no report period is selected and I choose Export or Import for text files or the XML report, the app first makes me pick a folder or file. Only after that does it tell me there is no current period, and nothing happens. That wastes the user's time and is confusing. The missing period should be reported before any folder or file dialog opens. With a period selected, all four transfers should work as before, and cancelling the dialog should still do nothing.

Today each of the four handlers, OnExportText, OnImportText, OnExportXml and OnImportXml, asks for the path first, through AskFolder or AskFile. Only when the path is not null does it call Transfer. Transfer then calls CurrentPeriodRow and returns when that is null. CurrentPeriodRow probably shows the "no current period" message itself, though I still need to check that. So the order is wrong: the user works through a dialog and only then learns the transfer can't run.

I could call CurrentPeriodRow in each handler before asking. But that repeats the check four times, and Transfer would still look up the period again. Instead I'll let Transfer own the whole sequence. It takes a Func<string> that asks for the path, and the run delegate becomes Func<ReportTransfer, string, LoggingClass>, so it receives the chosen path. Transfer looks up the period first, then calls ask, and returns quietly if ask gives null, which is the cancel case. After that it runs the transfer inside the existing try. Each handler becomes a single call that passes its dialog prompt and its transfer method. The ask call sits outside the try, which matches the old code, where the dialog also ran outside it. The doc comment should say that the missing period is reported before any dialog.

Transfer is private, but a UI test calls it through reflection with a title, the import flag and a one-argument delegate. That test has to pass the new ask delegate, returning the test folder, plus the two-argument import delegate, in the new parameter order. Otherwise Invoke fails on the argument count. The test should still check the log counts and that the areas grid refreshes after an import. A useful extra check: with no period, the ask delegate is never called.